Picking a size from the font size box in the word processor toolbar does not apply the chosen point size to the selection. The text gets the wrong size. Choosing, for example, 12 should make the selected text 12 points, matching what the user picked.

In the handler for `FontSizeTool`, the code reads the combo box value as a float and rounds it to one decimal. It then passes it through `MeasurementUnit.Points.ConvertValue` with `MeasurementUnitType.MillimetersHigh` and assigns the result, rounded with `Convert.ToInt32`, to `wordProcessor.Editor.Selection.FontSize`. Converting points to millimeters gives a small number, about 4 for 12 pt. That is wrong for the unit `Selection.FontSize` probably expects, which is twips (twentieths of a point). So the selection ends up far too small, or near zero after rounding.

The target unit should be `MeasurementUnitType.Twips`. Points converted to twips are a whole multiple of 20 for whole sizes, and 12.5 pt gives 250, so the integer cast loses nothing for values rounded to a tenth. I'm leaving the rounding and the exception tracking as they are. I should still check whether other places set or read `FontSize` with the same wrong unit, for example when the combo box is synced back from the selection. A test should confirm that choosing 12 yields a `FontSize` of 240 twips and that 10.5 yields 210.